Serializing a structure to bytes can fail or corrupt memory, because the code frees what it takes as old contents of a freshly allocated, uninitialized block. Separately, generating a unique file name throws when the file name has no directory part. Both paths should work reliably.

In the serialization helper, Marshal.StructureToPtr is called with fDeleteOld set to true on a block that was just allocated. The nearby comment already says so: the flag frees whatever the block is assumed to hold from an earlier structure. Here the block holds garbage, so any reference fields in the layout would be freed from random pointers. Passing false is the right call, because nothing was ever marshaled into that memory. Zeroing the block first and keeping true would only add work.

In the unique-name helper, path comes from the file name's directory part. For a bare name it is probably empty, and Directory.GetFiles rejects an empty string. I'll substitute "." only for that call. Path.Combine with an empty path still produces a bare name, so the loop can stay as it is. Tests should cover a bare file name that already exists, and round-tripping a struct that has string fields.